Code in the audit plugins and the dataflow layer cannot compile against the APT interfaces as they stand. AptObject has no way to fetch the comment attached before or after a node. AptType lacks value-type codes named as the tuples and value tables read them, and it lacks type kinds such as unsigned aliases, namespace, enum constant, C# enum and annotation. Callers need all of these on the public APT interfaces so they can switch on them directly.

Right now AptObject gives kind, translated kind, parent and children, but no accessor for comments. Plugin code wants a node's leading or trailing comment, so I am adding getComment(bool before) that returns an AptComment. That is an interface member, so every implementing class probably needs a body, and I still need to look for them. AptType gives template parameters and array bounds but no numeric value-type codes. The dataflow side numbers its domains 1 through 16 plus 20 and 21 (AptDomainType), and callers read those codes under two spellings, TYPE_I4 and plain I4. I am putting both sets on AptType as constants with the same values, rather than making each caller keep its own copy. They must stay numerically identical, or switches will match the wrong domain. Nothing is defined at 12 or from 17 to 19, and I am leaving those gaps alone.

For the type kinds, the unsigned aliases and NAMESPACE_TYPE are defined as equal to the existing UBYTE/USHORT/UINT/ULONG_TYPE and PACKAGE_TYPE. That way they cannot drift. The new kinds ENUM_CONSTANT_TYPE, CS_ENUM_TYPE and ANNOTATION_TYPE take 512 to 514, and I need to confirm those values do not clash with any existing kind constant. Callers such as the shift-check plugin now switch on AptObject constants (LONG_TYPE, SR_EXPRESSION) in place of AptConstants. A test should confirm that the aliases equal their originals, that the codes match the domain numbering, and that getComment returns the comment on the correct side.